In the character card test, the local variable that holds a character's position in the sorted inventory is named `_array`. The name reads like a collection, so the checks on the previous/next buttons are hard to follow. It should get a name that says what it holds, with no change in behavior.

The test takes an int from CharInvenManager.GetCharItemSortArrayByIndex(1) and stores it in `_array`. It then uses it twice. First it asserts that the prev button's BoxCollider is enabled exactly when that value is greater than 0. Then, after clicking next, it passes the value plus one to GetCharSortInvenBasicByArray to find the index of the character expected to become leader. Both uses treat the value as a position in the sorted inventory, not as an array. A reader who sees `_array > 0` and `_array + 1` has to stop and work out what is meant.

I'm renaming the local to `_sortPosition` and keeping the manager method names, since they belong to the manager's API and may be used elsewhere. Renaming them would go beyond this test and still needs a separate look. The rename touches only the declaration and its two uses. The assertions, the click sequence and the leader-request check stay the same, so the test should pass exactly as it did before.